The flag that says whether a dataset's coordinate system and extents are required is misspelled "Coodinate" across the dataset connector constructors and OpenDatasetConnector. The typo surfaces in the public signatures and XML docs, which makes the API harder to read and search. Correct the spelling everywhere.

In the HyperGrid constructor, the third parameter is `bRequireCoodinateSystemAndExtents`, and the XML doc param tag uses the same spelling. The flag is read when `bInit()` returns false, to decide whether to throw "Error unable to retrieve coordinate system or extents". GIS, Voxel, HyperMap, HyperXYZ and Grid have the same misspelled parameter, and so do both OpenDatasetConnector overloads, where one overload passes the flag to the other. I rename it to `bRequireCoordinateSystemAndExtents` in each signature, doc tag and use.

This is a rename only, so behaviour must stay the same. The risk is a missed occurrence. A declaration and its use left with different spellings will not compile, and a stale `<param>` tag gives a documentation warning. Callers that pass the argument by name would also break, so I still need to search the whole project for named-argument uses and fix them. No new test is needed beyond a clean build with no documentation warnings.